The elevation and style selector helpers, and the reference and boundary filters next to them, call their value readers through names like InstanceHolder0572, Sentinel204, SharedHolder007 and MarkerType080. None of these names says what is read: a station, a chainage, a minimum elevation, a style name, or a comparison. This makes it hard to review whether SectionWidth, ElevationOfLimit or MatchesReference read the right value. I want each reader and comparer these helpers use to have a name that states what it returns. Behaviour must not change.

Right now every selector in this class is a one-line delegation to a holder with an unclear name. ElevationOf and StationElevation both call InstanceHolder0572. SectionWidth and SectionLeft call Sentinel204. SectionOffset, SectionRight and SectionCenter call StaticHolder1162. The three style checks pass SharedHolder007's result to Galangal.AreEqual with the interned string 99176. The comparers go through MarkerType080.Compare. ElevationOfLimit and ReferenceFilter.MatchesReference use SingletonHolder12516. BoundaryFilter.IsOutsideBoundary uses InstanceHolder05310 and Sentinel0973. The doc comments already describe how these relate, for example that ElevationOfLimit deliberately reads a different value from the StaticHolder0314 helpers. But a reader cannot check that claim without going to each holder's definition.

So I will give each holder a name that says what it does, and leave every call site's logic as it is. InstanceHolder0572 becomes OffElvElevationReader. SingletonHolder12516 becomes OffElvDesignElevationReader. Sentinel204 becomes SectionMinElevationReader. StaticHolder1162 becomes XSectionChainageReader. SharedHolder007 becomes ProfileStyleNameGetter. MarkerType080 becomes DoubleOrderComparer. Sentinel022 becomes SectionLineGroupNameReader. InstanceHolder05310 becomes SectionStationReader. Sentinel0973 becomes PolylineLengthMeasurer. The comments that name SingletonHolder12516 need the new name too, or they will point at a type that no longer exists. I am renaming the types rather than adding wrapper methods or comments in this class, because the same holders are used elsewhere. One name fixed at the type then reads well everywhere. Wrappers would leave the unclear names at every other call site.

I am leaving StaticHolder0314, InstanceHolder1248, Galangal, StringTable and ResourceConstants alone for now. StaticHolder0314 is the elevation most helpers here return, and I have not yet confirmed what exactly it reads. Guessing a name there would be worse than keeping the opaque one. InstanceHolder1248.Combine is in the same position.

Renaming makes some things easier to see. SectionWidth and SectionLeft now visibly read a minimum elevation. SectionOffset, SectionRight and SectionCenter all read the chainage. That mismatch between method names and values is a behavioural question, separate from this work, so I note it for a later look rather than change it here. Also, IsHiddenStyle, IsVisibleStyle and IsDashedStyle still run the identical test, as their comments already say.

The rename has to cover every file that references these holders, not only this class. The cross-section drawing code uses SectionMinElevationReader and SectionStationReader with a Get method. The profile style matchers use ProfileStyleNameGetter.Read. Each holder seems to expose Invoke, Read or Get depending on the caller, so the renamed type has to keep all of those members. Other holders in those files, such as the section max elevation, the offset-elevation list, the text line reader and the millisecond reader, get descriptive names at the same time. Any reflection or string-based lookup of the old type names would break silently, so I need to search for that.

Tests should show that nothing changed in behaviour. ElevationOf and StationElevation must still return equal values. CompareElevation and CompareElevations must still give the same ordering. ComparePoints must still order by Distance without modifying the first point. The three style checks must agree on the same input. MatchesReference must still match on the design elevation even where the StaticHolder0314 elevations differ. IsOutsideBoundary must give the same result for sections on either side of the combined boundary length. A clean build across the project is the main check that no reference was missed.